When structured dosing works out how many packages to prescribe, the package size ignores how many units each package holds (Antall). For packs where that count is above one, the quantity per package comes out too small and too many packages are suggested. Also, when the package lookup finds zero or several candidates, the calculation crashes instead of simply returning no result.

Both calculation paths currently compute the quantity in a package as Multippel (defaulting to 1) times Mengde. The comment in the first path even says "Multippel * Mengde". Packaging info also carries Antall, which is nullable like Multippel, and for multi-unit packs the true content is the product of all three. Leaving Antall out shrinks quantityInPakning. That inflates the Math.Ceiling results: endAmount in the reiteration loop and pakningsInAmount in the simple path. I'll include Antall with the same `?? 1` fallback in both places so packs without it behave as before, and I'll update the comment to match.

The first path also calls pakningsinfos.Single(), which throws if the filtered list is empty or has more than one entry. I'd rather guard it by returning a CalculationResults with both values null when the count isn't exactly one. Picking First() would hide the ambiguity and could choose the wrong package. I still need to check how callers handle the null results. Tests should cover a pack with Antall greater than one, where the package count now drops accordingly. They should cover Antall null, where the result is unchanged. And they should cover empty and multiple pakningsinfos, which should return null results without throwing.